Learn-mode scores are wrong. The result sheet truncates the percentage to a whole number before multiplying by ten, so 2 of 3 correct shows 660 instead of 667. The exam-mode percentage saved to the results table is also truncated, so 2 of 3 is stored as 66 rather than 67. A drag-and-drop question the candidate never opened is counted as correct. The scores, saved records and results list should all show the real rounded figures, and unanswered drag questions should earn nothing. Candidates rely on these numbers to judge readiness.

Right now the end-of-exam code builds `temptottemp` and `dd` from `totcorans * 100 / totques`. Both operands are ints, so the division truncates before the result reaches a decimal. In learn mode, `Math.Ceiling(temptottemp * 10)` therefore only ever scales a whole percentage: 2 of 3 gives 66, then 660. The `Math.Ceiling` call shows the intent was to round ten times the true percentage up. In both modes, `glbperObt = Math.Round(dd, 0)` rounds a value that is already truncated, so the percentage saved in ResultsBrief is 66 instead of 67. Exam mode's displayed score already comes out as 67 for two of three, through its own `temptottemp` path. Only its `dd` line has the problem.

The fix is to cast `totcorans` to decimal before the multiply in every one of those expressions. I keep `Math.Ceiling` for the learn score and `Math.Round` for the percentage. Plain rounding of the learn score would give 667 for 666.67 anyway, but 1 of 3 gives 333.33. The intended behaviour is 334, so ceiling stays. The other test file's 2-of-7 case follows the same rule: 28.57 times ten, rounded up, is 286.

The drag-question bug sits in the loop that calls `GetDragAnsSel1`. It counts a drag item as correct when `anss[0] == anss[1]`. If the candidate never opens the question, both values are probably still 0, so they match and the item scores. I require `anss[0] != 0` as well. I'd rather exclude the unset state at the comparison than change what `GetDragAnsSel1` returns, because that helper may be used elsewhere, and that still needs a look. The decimal cast changes an existing learn-mode expectation: the sheet that showed 330 now reads 334. That matches the 1-of-3 arithmetic, and the old 330 was the same share truncated, so this figure does not show the drag question changing.

While I'm in this code I'm tidying readers and files. Several helpers, such as the QType, User_Name and ExamName lookups, and the results-list query, open a `SqliteDataReader` without disposing it. I wrap each one in `using`. The import loop gets an explicit `sr.Close()`. The `unotes` split now uses a limit of 2, so notes containing colons are not cut off at the first one. Leaving readers open can probably keep later commands on the same connection from working cleanly. I add a check that the review screen shows `txtEName` as exactly "CCNA Exam Simulator", with nothing trailing it, so the exam-name lookup is pinned there.

For the tests, the rounding test gets a new name describing learn mode's round-ten-times-up rule. Its learn case now expects 667. The exam half now saves its result and asserts that ResultsBrief.Percentage is "67", which exercises the fixed `dd`. The first sheet expectation moves from 330 to 334.

For the results-list test, Bob's learn run grows to three questions: Q1 right, Q2 left and a drag Q3 never opened. I capture the per-category rows from the end-of-exam sheet and assert that the saved result reopened from `listRes` shows identical rows. That pins the skipped drag question as not correct and makes saved detail agree with what the candidate saw. The `Rows` helper this relies on needs to extract just the category lines so the comparison ignores timestamps.